In the test host, the free coins menu is built empty. The Facebook like and the tweet, each meant to give 750 coins once, cannot be clicked in a session. Both buttons need to exist, inside holders that hide once their reward is given, so a test can claim both rewards.

The host builds each menu with Menu<T>(). For MenuFreeCoinGem it only calls Menu<MenuFreeCoinGem>() and drops the result. The menu's FacebookHolder, LikeFacebook, TwitterHolder and LikeTwitter fields are therefore never set. A test that opens FreeCoinGems from the shop and clicks LikeFacebook or LikeTwitter has nothing to find by that name. The reward code probably also touches the holders to hide them, so null holders would break it even if the buttons existed.

I'll keep the menu in a local. I'll make each holder a child of freeCoins.Panel using Object(...), and put each tk2dUIItem button under its holder using Add<tk2dUIItem>(...), matching the names the test clicks. I parent the buttons to the holders rather than to the panel so that hiding a holder also hides its button. The test should pin down that liking and tweeting, each followed by ok, leaves exactly 1500 coins. It should also check that the rewards are not paid a second time, probably after Escape and reopening the menu.